Scanning a COM port from the logger tree should find an SPC Mini attached to it, but this path has no coverage. That covers the port node's context menu and the rescan done at start-up. A Mini on a port should make the scan dialog switch to its "found" state and show the unit as "SPC Mini" under that port's node in the tree. The set-up order inside the COM port dialog probably also matters here and still needs checking. We need an automated check against a simulated Mini, so that a broken scan is caught before release rather than by users who see no loggers.

In `frmMDIMain`, `BuildCOMTree` fills `treeLoggers` with a "PC" node and one child per COM port. `ScanCOM(port)` runs the scan that the node's context menu and the start-up rescan both use. It works through the form held in `mfrmCOMPort`, which is shown modally while it looks for a unit. In the `frmCOMPort` constructor, `mobjLogger = New cLogger(AppStrings)` currently runs before `PopulateString()`. The logger object therefore exists, and might already be in use, before the dialog's strings are set. I suspect this order is why a scan opened this way does not reliably reach its found state, though I still need to confirm what `cLogger` does with `AppStrings` on construction. The fix is to move the `cLogger` creation after `PopulateString()`, so the dialog is fully set up before the logger exists.

I would rather drive the real path than test `cLogger` directly, because the fault shows up only through the dialog and tree. The test puts a `SimulatedLogger` "mini" on port 96 in the working folder. It points `XDG_CONFIG_HOME` at a folder under the test folder and restores it in a `Finally` block, so the user's settings are not touched. It initialises the language library with `ApplicationStrings`, since the forms need text. `BuildCOMTree` and `ScanCOM` are private, so the test calls them by reflection. It also puts its own `frmCOMPort` into `mfrmCOMPort` so that it can watch and close the dialog.

The hard part is the modal dialog. A `Windows.Forms.Timer` ticking every 50 ms runs on the dialog's message loop. Once the form is visible, the timer waits until `cmdStatus` becomes visible, which is the found mode, or until 10 seconds pass. It then records whether the unit was found and sets `DialogResult` to Cancel so `ShowDialog` returns. The time limit keeps a broken scan from hanging the test run. The test checks that `cmdStatus.Visible` was seen before the dialog closed, rather than assuming that closing means success.

The test pins down three things. The tree has a "COM96" node under "PC". The dialog reaches its found mode. A child keyed "COM96" under that node reads exactly "SPC Mini".